The map tests start the game host by building a session type that lives inside the battle tests. They also finish battles through that session's own play method. So starting a host for a game run belongs to the battle test class and not to the game run, and every test file that needs a host is tied to the battle tests' internals. I want each test to start its host straight from its game run. Playing a battle through to the end should stay a shared helper that any test class can call with the game and the host.

Right now the map tests open a host with `new BattleTests.Session(game)` and then call `host.Play(true)` or `host.Play(true, "Screen: ScreenReviewList", tutorial: true)` to run a battle to its end. So BattleTests holds two jobs at once. It owns the launching of a host process for a GameRun, and it owns the loop that plays a battle. The map tests borrow both, even though what they test is province unlocks, tutorial progress and the special gacha, not battle rules. BattleTests itself imports System.Diagnostics, which probably exists only because the nested Session starts the process.

I want a host to come from the game run itself, so `game.Start()` gives back the disposable host that tests `Send` scripts to. Launching the host is a matter of the run, since the run knows its save and databases. The battle helpers then no longer need to be instance methods on a session. They become static methods on BattleTests, `Play(game, host, ...)` and `Answer(game, host, ...)`, that take the run and the host explicitly. I could leave Session where it is and only expose it more widely. But then every new test file still reaches into BattleTests to get a host, and that coupling is exactly what bothers me. I could also move Play onto the host type. But Play is battle-specific driving logic, and putting it on the general host would mix concerns again. Passing `game` alongside `host` keeps whatever the helpers read from the run (probably the databases through `game.Sql`) available without the host having to carry a reference back.

In this file the change is mechanical but must keep the arguments the same. The played-save test calls Play with just `true` for the first battle and again inside the loop that retries Saitama until TipsState has a row. TutorialStagesAdvanceTheProgress passes the expected screen "Screen: ScreenReviewList" and `tutorial: true`, and TutorialSkillAndHelperStepsEndWithTheSpecialGacha does the same for its first block and plain `true` for its second. Each of these has to become `BattleTests.Play(game, host, ...)` with the same trailing arguments, so the tutorial flag and the stop string still reach the helper. The `using var` and `using (...)` scopes stay as they are. The second tutorial block opens a fresh game and host, and the new `Start()` has to dispose cleanly in both forms.

One subtlety is the nested `using` blocks in the skill/helper test, where `game` and `host` are paired per block. The static call must take the `game` of the same block, not the outer one. Since each block declares its own `game`, the names line up. Another is the retry loop. It calls Play up to 20 times on one host. Nothing about that changes, as long as the static Play carries no state between calls that the old session kept on itself. I still need to check that in the new helper.

Outside this file, BattleTests loses the Session class and the System.Diagnostics import. Its own tests switch to `game.Start()` and the static `Play`/`Answer`. GameRun gains the start method and whatever host type it returns. I should search the rest of the test project for any other `BattleTests.Session` or `.Play(` on a host so nothing is left calling the removed members.

No new behaviour is meant here, so the existing tests are the check. The map tests should still see "ふれあい村がひらいた！" after the first clear and should still reach a TipsState row. Tutorial progress should still land on the expected `after` value with `isClear` set, and the helper tutorial should still end on ConfirmClearSpecialGacha and ScreenGachaClearSpecial. If any of these shift, the move changed how a battle is driven, not just where the code lives.